The signature of the base value-change notification, OnValueChanged, is being reworked, and the separate display-text flag that the content-loading path passes is going away. The three calls in this property's setters pass every flag by parameter name, which will stop compiling. They must still raise the full notification: bindings, validation, bound-control validation and client send.

Today three places in this file call OnValueChanged with named arguments, all set to true: notifyBindings, isValidationRequired, validateBindings and sendToClient. The first is the end of a setter when changed is set. The second follows loading a value by ValueID. The third follows updating _PreviousValueID. Another caller currently names textDisplayValueChanged and will call with no arguments, so the parameter list is probably being renamed or trimmed. Named arguments tie these calls to the exact parameter names.

I'll pass the four flags by position instead of tracking the new names. Every value is true, so the call means the same whatever order the first four boolean parameters end up in, as long as the method still takes four leading booleans. I still need to check that. Other callers that use named arguments probably need the same treatment. A test should check that setting the value, or loading it by ValueID, still notifies bindings, runs validation and sends the change to the client.